Two small HUD and input bugs need fixing in the in-game GUI. The coin counter label is placed using the star icon's width instead of the coin icon's width, so it sits in the wrong spot whenever the two icons differ in size. Touches the OS cancels, for example from an incoming call or a system gesture, are never treated as finished. Those fingers stay "held" and input gets stuck.

In the HUD drawing code, the coin label is placed by offsetting `rtCoinBG` with `277-txStarIcon.width`. That looks like a copy-paste from the star label next to it, which correctly uses `121-txStarIcon.width`. The coin text should be positioned against `txCoinIcon.width`. The star label already uses the star icon, so it stays as it is. If both textures happen to be the same width, nothing changes visually. The bug only shows when the sizes differ.

In the touch loop, `TouchEnded(pos, touch.fingerId)` runs only when `touch.phase == TouchPhase.Ended`. A `TouchPhase.Canceled` touch never reaches it, so any per-finger state started on touch-begin probably never gets cleared. I'll send Canceled through the same `TouchEnded` path rather than adding a separate cancel handler. The cleanup is the same either way.

One thing I still need to check is whether `TouchEnded` fires a "tap" or button action. If it does, a cancelled touch might trigger that action unintentionally. A test should confirm that a cancelled finger releases its held state, and that the coin label lines up with the coin icon.